GrabFrame returns a stale bitmap when no frame arrives at the requested position, for example past the end of a video. Callers cannot tell "no frame" from a real one. It should return null in that case. Repeated grabs should not leak bitmaps, and a failed duration query should be reported rather than ignored.

GrabFrame keeps its result in the bitmap field. ExtractFrame overwrites that field for each frame that arrives, and GrabFrame returns whatever is there after Grab finishes. Nothing clears the field first. So when a position past the end yields no callback, the caller gets the frame from the previous grab. Each overwrite in ExtractFrame also drops the old Bitmap without disposing it, including when several frames arrive at the same position. I'll reset the field to null at the start of GrabFrame and update the comment to say null means no frame. ExtractFrame will dispose any existing bitmap before replacing it. Disposing there is acceptable because within one grab only the last frame is returned, and the reset means a bitmap already returned to a caller is never disposed.

GetDuration currently ignores the HRESULT from IMediaSeeking.GetDuration, so a failure leaves duration at whatever the out parameter holds. I'll route it through CheckHResult with "Failed to get duration." A test should grab at position 70000 in the cut video, past its end, and assert null, after the existing successful grab on the same grabber.